Several private helper names in the installer UI startup code are misspelled: the check for whether setup is running the offline workflow reads "Ofline", and the helper that copies updated version and option description files into the application folder reads "Appliation". The same misspellings appear in sibling installer projects. They make the code harder to search and read. The names should be spelled correctly everywhere, and installer behaviour should stay exactly as it is.

Today IdentifytheDefaultWorkflowRunning calls CheckIfOflineWorkflow. That method combines Application.StartupPath with "OfflineInstallationData.xml" and sets isDefaultOfflineWorkflow from whether that file exists. If it returns true, the caller sets IsOfflineInstallation and loads the XML. Separately, the update-check path builds the new version description path and the "OptionDescriptions" folder under UpdatedDescScope, then calls CopyUpdatedToAppliationPath, which acts only when both the file and the directory exist. The behaviour is fine; only the spelling is wrong. I rename the methods to CheckIfOfflineWorkflow and CopyUpdatedToApplicationPath and update their call sites. I leave the bodies, signatures and parameter names as they are.

All of these are private static, so the compiler will flag any call site I miss within the class. I still search the solution in case something refers to them by name as a string, for example through reflection or logging; I don't expect it, but it needs a look. The sibling installer projects carry the same misspellings, and one also has InitilizeApplication, so I fix those at the same time to keep the projects consistent. I leave IdentifytheDefaultWorkflowRunning's odd casing alone to keep the change narrow. No new test is needed beyond a clean build. Existing tests for the offline-file check and the update-copy path should pass unchanged.